Inspection-type access group methods swallow exceptions: the error box appears, but the caller still gets whatever result stood before the throw, often Success. A failure from an exception should reach the caller as an error, so the save does not go ahead as if nothing went wrong.

Right now CreateInspectionTypeAccessGroup, and a second method further down in this file, catch any Exception, call OpenErrorBox, and then return result unchanged. So whatever value result held when the throw happened goes back to the caller, which is Success in many paths. The doc comment even states that exceptions go to an error box, not into the result. The fix is to keep the error box and, in the catch, set result to a new Result(100, ResultSeverity.Error, e.Message, e). I am not rethrowing, because the callers expect a Result, and turning the throw into an error result fits how failures are already reported.

Lookup failures or a 0 folder id still return Success by design. I leave those alone and only change the exception path. The doc comment has to change to match. The same pattern applies to the review type and the other access group methods, so they get the same catch change, and their comments get updated too. A test should force the access-group call to throw. It should then assert that the returned Result has Error severity, carries the exception message and holds the exception itself. It should also assert that the no-folder case still returns Success.